The polar views ask a sector to release all of its draw data when it must be rebuilt, but the polar Sector class has no such operation, so that code does not compile. Sectors need a way to drop their rendering resources and mark themselves for a redraw.

The polar Sector class already tracks its geometry in two draw-data fields, muatb and muatc, which are probably the sector body and its border line. It also holds a fill object, m_fill, that keeps draw data of its own, and a flag, mtyin, that forces a rebuild on the next render. The method just above my insertion point already ends by setting mtyin to true. The views elsewhere in the polar code call a free-everything method on sectors that does not exist here. I add it as an internal method with the name the callers use. It disposes and nulls both fields through DrawData.DisposeAndNull, asks m_fill to free its draw data if there is a fill, and sets mtyin.

Setting only the dirty flag is not enough, because callers expect the Direct3D resources to be released. Legend icons stay out of this method, since FreeLegendBoxIconData already handles mtypq and muarq. DisposeAndNull probably tolerates null fields, and I guard m_fill against null, so a second call should be harmless. A test should check that after the call both fields are null, the fill's draw data is freed, mtyin is true, and a repeat call does not throw.